The guest-spawning script is hard to read. Its loops use a placeholder name, `VARIABLE`, for golf stick colours and for mesh objects alike. It builds throwaway aliases of lists it already holds, and it misspells "stickman" in a local name. That makes the material and badge logic slower to follow and easy to misread when someone next has to fix it. I want the script to read plainly: loop variables and locals named for what they hold, and no redundant copies or aliases. Spawning, material assignment and badge/ornament activation must behave exactly as they do now.

Today the script's start-up code walks `GolfSticColor` and `GolfSticColorFirstPhase` with a loop variable called `VARIABLE` and writes each entry into `_golfFormMat[0]` or `_golfFormMat[1]`. The green-stickman routine does the same over `_meshObjects`. It also builds an `int[] indexForSickman = {1, 2}`, copies it into a new `List<int>`, and then aliases that list as `result`. Every lookup of the target stickman goes through `result[doneCloth]`. Further down, `bageRef` and `ornamentRef` are each aliased again, as `newBage` and `newOrnament`, just before their loops.

Nothing here is functionally wrong for this task. The need is readability. `VARIABLE` says nothing about whether it holds a material or a renderer. The chain of array, list and `result` suggests that the indices are transformed somewhere, when they are only the constants 1 and 2. The `newBage` and `newOrnament` names hint at copies, but they are the same list references, so a reader might think the originals stay untouched when they do not.

My plan is to rename `VARIABLE` to `color` in the two colour loops and to `meshObject` in the mesh loop. I will rename the index array to `indexForStickman` and index it directly with `doneCloth`, dropping `list` and `result`. I will also iterate `bageRef` and `ornamentRef` directly. The code suggests another route: keep the list and drop the array. But the array is fixed, holds two items and is never grown, so a plain array is the simpler thing to keep. I am deliberately not touching the logic around it. That covers the colour loops that leave only the last entry in each slot, and the ornament pass that can switch off a stickman the badge pass kept active. Those questions belong to a separate behavioural change, and mixing them into a rename would make the effect of each harder to judge.

The equivalence needs checking at a few edges. Indexing an `int[]` with `doneCloth` gives the same values as indexing the copied `List<int>` with it, as long as `doneCloth` stays in range for two elements. The comments say it only toggles between 0 and 1, but I still need to confirm that where it changes. Nothing writes to `list` or `result`, so dropping them loses no state. `newBage` and `newOrnament` were plain reference assignments, so reading `bageRef[i]` and `ornamentRef[i]` touches the same objects in the same order, and the `Count > 0` guards and `i == 0` checks stay as they are.

The same clean-up is worth doing in the state machine code alongside. There, a `VARIABLE` loop over `_pointRoom._images` becomes `image`, and a lambda parameter `X` becomes lowercase `x` to match its neighbours. A redundant `bool check = _isTake ? true : false` also goes, with `_isTake` passed straight to `MoveItem`. That last one is a pure simplification, because the ternary just reproduces the bool.

A test should pin down that behaviour is unchanged. After spawning a guest, `_golfFormMat` slots 0 and 1 should hold the last colour from each storage list. The green stickmen at indices 1 and 2 should receive the same materials and the same child 0 and child 1 activations as before. Only the first badge and ornament holders should stay active, with the same interplay between the two passes. Running the scene before and after with a fixed random seed, then comparing active objects and renderer materials, would catch any accidental change in indexing.